In the embedded mux pop-up, the line selection still uses the old line names, and the number of mux regions always follows one fixed line, whichever line is open. With FS1 having 8 muxes and FS2 having 4, the wrong count appears. Each line's page should show its own muxes.

Right now EmbeddedMuxViewModel starts Index at ProcessorLines.Video. Initialize reads the mux count from Embeddeds[ProcessorLines.Ancillary], so the number of group regions it fills does not depend on the selected line. The comment there says so outright. That only worked while both lines had the same number of muxes. The settings now give FS1 eight muxes and FS2 four, so opening FS1 would come up short, while opening FS2 would fill the right number of regions. The item view model and the audio output view model are also moving to FS1/FS2, and the navigation parameter "index" now carries FS1 or FS2.

I'll make FS1 the default for Index and read the count from Embeddeds[Index.Value]. That means Index has to be set from the navigation parameter before Initialize runs, and I still need to check the order in OnNavigatedTo. A test should confirm that each line's mux collection has its expected size (8 and 4) and that the view model fills exactly that many regions for the selected line.